The constructors of FwTelecomAddress each track whether construction finished through a local boolean named `flag`. If an exception occurs, that boolean is what decides whether `base.Dispose(true)` runs. The name says nothing about this role, so the cleanup guard is hard to read and easy to misuse. The wanted result is a descriptive name for that local in all three constructors, with no change in behaviour.

There are three constructors: the copy constructor taking another FwTelecomAddress, the one taking an OdDAIObjectId pointer, and the default one. Each declares a local bool set to false, calls Initialize (the copy constructor also copies fields from obj), and sets the bool to true at the end of the try block. The finally block calls base.Dispose(true) only when the bool is still false, meaning construction threw partway. The logic is correct, but the name `flag` hides that this is a "construction succeeded" guard. I am renaming it to `constructed` in all three places. That reads naturally in the check `if (!constructed)` and makes the cleanup intent obvious.

I am not restructuring this into a catch-and-rethrow. That would change exception semantics and stack traces, and the try/finally pattern is probably used in sibling classes too, so I keep its shape and change only the name. The rename is purely local, so no callers are affected. The other files in this change probably apply the same rename to similar constructors and still need a look for consistency. No behaviour changes, so existing tests should pass unchanged. A test could confirm that Dispose is still called when Initialize throws.